The tray simulation code refers to drawer and lift states by short names (Opened, Closed, Up, Down). These no longer line up with the tray state definitions the project is moving to, which use names such as TRAY_DRAWER_OPEN and TRAY_LIFT_HIGH. The simulated drawer open/close cycle and the media mapping need to keep working against those definitions. The drawer still opens with the lift low, and after the delay the lift goes high and the drawer closes.

Today the tray simulation schedules an UpdateTrayDrawerTask with TrayDrawerState.Opened and an UpdateTrayLiftTask with TrayLiftState.Down. It then starts a 5000 ms Timer, because there is no real drawer sensor. When that timer fires, it removes itself from timers and queues the lift back Up and the drawer Closed. The media-mapping filter elsewhere compares against the same Up and Closed names. TrayLiftState and TrayDrawerState now follow the interface naming (TRAY_LIFT_HIGH/LOW, TRAY_DRAWER_OPEN/CLOSED), so the old member names no longer fit.

I'm doing a straight rename to the new members and not adding translation helpers. The meaning maps one to one: Opened becomes OPEN, Down becomes LOW, Up becomes HIGH, Closed becomes CLOSED. Order and timing stay the same. The mapping check in the other file has to change in the same step, and the enum change probably brings some using ambiguities with it, which explains the FeedDirection alias and the qualified System.Convert. Any remaining references probably still need a search. A test should check that a tray's media disappears from the mapping while the drawer is open and comes back after the timer closes it with the lift high.